Pressing E to use the held item sometimes does nothing. When the game renders faster than its physics rate, the key press can land on a frame that runs no fixed step, and the press is lost. Every E press should be acted on at the next fixed step, whatever the frame rate, and the tests should cover this case.

Right now PlayerController.FixedUpdate calls Input.GetKeyDown(KeyCode.E) directly. Key-down is only true for one rendered frame. When frames are shorter than the fixed step, some frames run no FixedUpdate at all, so a press on one of those frames is never seen. The fix I want is to catch the press in Update, which runs every frame, and OR it into a bool field. FixedUpdate then checks that field and clears it. Moving all the item logic into Update would work too, but it would tie item effects to the frame rate, so I'd rather keep the effects in the fixed step. Using OR, instead of a plain assignment, means a later frame without a press can't wipe out one that hasn't been handled yet. A press across several such frames is handled once.

For the tests, the GameTest setup needs to pin Engine.frameTime to Engine.fixedDeltaTime so every test starts from one fixed step per frame. The torch test then sets frameTime to 0.01, presses E for one frame, runs one more frame with no key, and restores frameTime. The comment on that test says the E frame has no fixed step and the following frame's step uses the press. The asserts check that speed, light radii and layer weights change and that currItem becomes None.